The five-year cash flow report dialog shows its "nothing to report" message through an older message ID when the report has no rows. It should use the shared reports message that the other report dialogs are moving to, so that empty-report wording stays the same across reports.

When GetReportData_5YearCashFlow returns no rows (Count <= 0), the dialog calls utlMsg.ShowMessage with utlMsg.utlMsgID.msg_Report_NoItemsToReport and then leaves the function, so it keeps its default False and the caller gets no report. Other dialogs are switching their message IDs to the utlMsgBase groups. The trial balance dialog, for example, now uses utlMsgBase.Reports.ErRptNothingtodo for its empty case. This dialog is still on the old ID, which is probably why it differs.

I only swap the ID to utlMsgBase.Reports.ErRptNothingtodo. The CInt wrapper, the empty arguments, the OK button, the None icon and the Exit Function path all stay as they are. I keep the CInt because the existing call already converts the ID to an integer before passing it. I still need to check whether any other code here uses utlMsgID. A test should confirm that an empty dataset shows the new message once and returns False.